When the settings file on disk is damaged (not valid YAML), loading it throws and the error is logged, but afterwards every settings change hangs and never reaches disk. A damaged file should still be reported, and later changes such as the volume should save normally and replace the bad contents.

In SettingsConfig's load, the onRead callback parses the YAML first, builds the mapping and walks its entries. Only at the end does it call EndRead, close the FileStream and release fileLock. When yaml.Load throws on a malformed file, those last steps are skipped. The lock stays held and the stream stays open, so the next save, for example SaveVolume, waits on fileLock forever. I'll wrap the parse and the entry loop in a try/finally so the stream is closed and the lock released whatever happens. The exception itself still propagates. That keeps the failure visible in the log and does not quietly fall back to defaults, which would hide the damage.

An edge case is a read that finishes at once. Then the callback runs on the caller's thread and the exception reaches Load's caller, so the test has to catch it and log it the way the engine would. The test writes unparseable YAML, calls Load, and waits for a SemanticErrorException in the log. It then checks that SaveVolume(40) returns within a timeout and that the file ends up containing "volume: 40".